The setup module's integration tests exercise many of the business-logic components against the database, but screen settings and training configuration have no coverage. A regression in saving, editing, looking up by screen, listing or removing these records would go unnoticed until a user hit it. I want round-trip tests that use a real database for both. Screen settings should be saved, edited, found by screen name and user, then removed. A training configuration should be saved, listed, then removed. Each test should clean up after itself.

The test class already covers other setup entities. Those tests obtain a component from SetupBLFactory, wrap the schema with the Env helper, and check against tables returned through the Table helper, or query the database directly. Screen settings and TND configuration have no such test yet, so I am adding two facts that follow the same pattern. I am not building a new fixture style.

For screen settings, I insert a ScreenSettingsSchema with a random user id (Rnd) so runs do not collide. I then change GridPageSize and call Edit. Reading GRID_PAGESIZE back through GetByScreenName("Employees", userId) pins down that the edit really persists, not only that it returns 1. Remove is called with Env(settings.ScreenID), so I am relying on Insert filling ScreenID back into the schema. That probably holds, but it needs a look in the component. After removal, the same lookup should return zero rows, which covers the delete path.

For training configuration, the title includes Id() so I can find exactly my row in GetAll(RecordStatus.All) with a DataTable Select on TND_CONFIG_TITLE. I use Assert.Single before removal and Assert.Empty after. The title is built from a fixed prefix plus an id, so it contains no quote that would break the Select filter. The column names GRID_PAGESIZE and TND_CONFIG_TITLE are my assumptions about what the procedures return, and I should check them against the stored procedures. No production code needs to change. These tests pin down that each write method affects exactly one row and that reads reflect the writes.